The form and report code is split between two namespaces, BowTieReports and ActionEnumeration. Partial classes such as CheckoutForm, MainForm2 and IncidentDiagramEvents therefore have parts that do not join into one class. Everything should live under ActionEnumeration so each class is a single coherent type that builds cleanly.

Right now this CheckoutForm part is declared in BowTieReports, while at least one other MainForm2 part already sits in ActionEnumeration. Partial parts in different namespaces are different types, so members in one part cannot reach the other. Moving every file to ActionEnumeration fixes that, but once the parts merge, members declared in more than one part probably collide. Here that means the ClvItem fields, itemListView, the menu items and checkOutButton, entityType, pendingItemId, lastSelectedItem, weakLinkMatrixRows, lockedItemIds, Instance and CaseFile. I'm dropping them from this part rather than renaming them, because the code should keep one shared state, not two copies.

The same applies to selectableItems in another CheckoutForm part, the MainForm2 fields and Instance, and IncidentDiagramEvents.Diagram. I still need to check that each dropped member is declared exactly once elsewhere with the same type. CheckInNode still reads checkOutTargetNode, so that field must survive in some part. I also need to check that BowTieReports.StringTable, used by BowTieTreeControl's alias, still resolves. A test should pin down that the project builds, and that check-in and check-out on CheckoutForm still reach the same node state.